The UI test helper that waits for the UI to settle returns as soon as the engine stops reporting busy. At that point, work queued by the last request may not have started yet. Tests then check state too early and behave unlike a real user, whose next action comes later. Settle should wait until this follow-on work has begun.

Today Settle runs at least `frames` frames. It keeps going while EngineLoop.Busy is true, sleeping 5 ms on each busy frame, and it stops after 20 seconds or once EngineLoop.HasQuit. The loop exits on the first check where Busy is false and the minimum has been reached. That frame may be the very one where the last request finished, and anything that request scheduled for the next frame, such as a started transition or a follow-up load, has not run yet. A real user never acts that soon after an action, so tests see a state users never see.

I'll count consecutive non-busy frames and require two of them before stopping. Busy resets the count, so a busy-quiet-busy pattern does not end the loop early. The frame floor, the 20-second cap and the quit check stay as they are. A test should start a request whose completion schedules more work and assert that this work has begun when Settle returns.